The service model connector code still lives in the old `DORLERIA.NorlaNex` namespace. It also imports `DORLERIA.NorlaNex.*` and `DORLERIA.Lanratra.*` namespaces, but the rest of the product now uses `DORLERIA.FortisBlue` and `DORLERIA.Fortis`. As a result, these connector classes no longer line up with the OAL, data contract and utility types they depend on. The template and capture operations need to build against the FortisBlue types and sit in the same connector namespace as their sibling files. The aim is for the connector to compile as one unit again, with its behaviour unchanged.

The operations here list all capture templates and the templates for one type, fetch a single template definition, and run a capture template OCR pass. Each one creates a `NOAL` from the request's `UserInfo`, calls the OAL, wraps the server-side results in the contract types and sets `ResultCode` to "0" with "Success" text. The enclosing namespace is `DORLERIA.NorlaNex.ServiceModel.Connector`, and the file imports `DORLERIA.Lanratra.OAL.Contract` along with three `DORLERIA.NorlaNex` namespaces. It also spells out `DORLERIA.NorlaNex.Server.DataContracts.CaptureTemplate` and `DocumentResults` in full.

The problem is the naming, not the logic. The OAL, data contracts and server data contracts are being moved to `DORLERIA.FortisBlue`, and the sibling connector files are moving their namespace the same way. If this file stayed on `NorlaNex`, its half of the connector would end up in a different namespace from the other parts. Its fully qualified type names would also no longer resolve. So I move the namespace declaration and every qualified reference to `FortisBlue`.

I keep the full qualification of the server `CaptureTemplate` instead of relying on a `using` directive. Two types share that name: the server one and the contract one, which the code reaches as `DataContracts.CaptureTemplate`. The code already keeps them apart with explicit paths, and a `using` would leave the short name ambiguous. A using-alias would also work, but swapping the prefix keeps the edit mechanical and easy to review next to the sibling files. I drop the `Lanratra.OAL.Contract` import because nothing in this file's operations seems to need it. That is probably true, but the compiler has to confirm it. Other connector files replace their `Lanratra` imports with `DORLERIA.Fortis` equivalents only where they actually use `ResourceMgr` or similar.

One subtle point is the relative name `DataContracts.CaptureTemplate`. C# resolves it by walking outward from the enclosing namespace. Under `DORLERIA.FortisBlue.ServiceModel.Connector` it should land on `DORLERIA.FortisBlue.DataContracts`. That only holds if there is no `DataContracts` namespace nearer in, such as under `DORLERIA.FortisBlue.ServiceModel`, so this still needs a look. The sizing logic does not change. The output arrays are still sized from the OAL result length, and the `iCount` index stays in bounds. A null result from the OAL would fail exactly as before. `convertToOALTemplate` must still return the FortisBlue server type, which means its definition moves along with these call sites.

Every partial class piece in the connector has to move to the same namespace together, or the partials split into separate classes. That covers the admin operations and the field group and process operations, along with some stray unused imports elsewhere. Hosts and configuration that name the service types by their full CLR name will also need updating. Data contract namespaces on the wire should be checked as well. If they default from the CLR namespace, clients would see a change unless explicit namespaces are set.

For tests, the main check is a clean build of the whole connector with no ambiguous-reference errors. Beyond that, I want the existing behaviour pinned down. Listing templates should return one contract template per OAL template, in the same order. Getting a type's templates and a single definition should wrap the OAL output unchanged. The OCR run should pass the converted `PageTemplates` and the destination IDs through and report "0" and "Success". A contract-level check that serialized responses match the previous shape would catch any accidental change to the wire namespace.